The UI code asks the data manager for the user data system in several different ways. Some classes use DataSysID.User, some DataSystemID.DSUserID, and some eSystemId.eSystemSysUserType. World's date values are also read as lowercase members such as day and month. This makes the code hard to search, and it means any rename has to be chased through several spellings. Every screen should look up the user data system with one agreed identifier, and should read the current day and month through World's capitalised members, with no change in behaviour.

Every method in MainUIFrameWrapper that needs player state does the same thing. It calls App.Game.DataMgr.GetDataSys with DataSysID.User and casts the result to DataSysUser. This covers the top-of-page refreshes, employee and shop lists, body-part selection, the poster, sign-in, market delivery, room effect, deco cost and Update. Other frames reach the same object under other names. MonthReportFrame and MonthReportWrapper use DataSystemID.DSUserID. TigerMachineWrapper, TutorialFrame and both sign-in classes use eSystemId.eSystemSysUserType. Three spellings for one key is the real problem. It is not a runtime fault. It makes the code hard to grep, and it leaves room for the spellings to drift apart.

The fix is to settle on DataSys.User as the single identifier and move every call site to it. In this file that means swapping the argument in each GetDataSys call and leaving the `as DataSysUser` cast and everything after it as it is. The same swap goes into the other frames and wrappers: MonthReport, TigerMachine, Tutorial, CafeStarResult, SignInReward, CityBlock and ChefContest. Other files that still use any of the three old names need the same treatment, and I still need to search the project for them.

I could instead keep the old names as aliases, or add a typed helper that returns DataSysUser so the cast disappears. Aliases would keep all three spellings alive, which defeats the purpose. A helper is tempting because the cast is repeated dozens of times, but it changes the shape of every call site and belongs in a separate step. For now a mechanical identifier swap is the smallest change that gives one name, and it is easy to review.

The World rename goes along with this. PendingDoNextNBStep reads App.Game.World.day, and MonthReportFrame compares App.Game.World.month against 1, 4, 7 and 10. These become Day and Month. Other date members such as lastDate_year and lastDate_month stay as they are in MonthReportWrapper, so I am not renaming every field on World. curDay in PendingDoNextNBStep is assigned and never used. RefreshSignInReward fetches user and then only reads App.Game.bOfflineMode. I leave both as they are rather than widen the scope.

The lookup's behaviour has to stay the same. Update still checks whether user is null before going on, so the new identifier must resolve to the same registered data system as before. If it does not, every screen would quietly get null from the `as` cast, and most methods here would throw on user.viewUser. The enum value, or whatever DataSys is, must map to the same slot the old names used. The month comparisons in the monthly report must still see the same 1-to-12 value through Month, and the same goes for Day.

First, the project must build with no reference left to DataSysID.User, DataSystemID.DSUserID or eSystemId.eSystemSysUserType, and none to the old lowercase World.day or World.month. Beyond that, a check should fix in place that GetDataSys(DataSys.User) returns a non-null DataSysUser once the data manager is set up. It should also check that World.Month and World.Day return the current in-game month and day. Then the main UI refresh, the sign-in flow and the monthly report dialogue choice can be checked quickly by hand.